While labels are printing, closing the progress/cancel window with its close button does not stop printing. Only the Cancel button does. Printing keeps running in the background. Closing the window should stop printing the same way Cancel does, so the user is not left with labels still coming out.

Right now CancelWin.closeType starts at 0, and only Cancel_Click sets it to 1 before closing. After cw.ShowDialog returns, the print code aborts the thread only when closeType is 1. If the user closes the window with the title-bar X, closeType stays 0 and the printing thread keeps going. Hooking the Closing event to detect the X would work, but it is simpler to flip the default. I'll make closeType start at 1, so any close counts as a cancel, and drop the assignment in Cancel_Click. Then the printing thread has to set closeType to 0 inside the dispatcher invoke, right before it calls cw.Close().

Both completion paths in this file close the window that way, and both need the reset. Otherwise a normal finish would abort the thread. The comments around the close and the abort should then describe the new meaning. A test should pin down that the X aborts printing, that Cancel still aborts it, and that a print run finishing by itself does not call thread.Abort.